The client-facing GUI code is cluttered with explicit (int) casts wherever it reads client fields such as xp, money, gold and trophy, and in a few other spots. These casts make the code noisy and hide what the types actually are. If a field's type ever changes, the casts could quietly truncate values instead of letting the compiler flag a mismatch. The casts should go, so the level, money and gold displays read the client values directly and behave exactly as they do today.

Today UpdateClientLevel passes (int)GameManager.Client.xp to CommonDB.XPToLevel and CommonDB.LevelPercent. The per-frame money and gold animation lerps MoneyAmount and GoldAmount toward (int)GameManager.Client.money and (int)GameManager.Client.gold. It snaps to those targets once the gap is under 5. Every one of these reads goes through a cast. Since the client fields are probably already int, the casts change nothing at runtime. They only add noise, and if the fields ever became a wider or floating type they would truncate silently.

I'm dropping the casts and using the fields directly. Mathf.Lerp and Mathf.Abs take floats, so an int converts implicitly, and assigning it to MoneyAmount and GoldAmount works for the same reason. The snap logic, the 10 * deltaTime rate and the N0 formatting all stay the same. If xp were a long or float, the call into CommonDB would fail to compile. That is the result I want, because it surfaces the mismatch instead of hiding it. I still need to check the declared types of the Client fields and the CommonDB signatures before relying on this.

The same cleanup belongs in the other places that cast client values. That covers the trophy score in the leaderboard widget, the video-time subtraction against CurrentTimeRough, the prize added to gold, and the char comparison against 1705 in GUIManager. There the char promotes to int on its own. A test should confirm that the level label, the progress bar and the animated money and gold counters show the same values as before, including the snap within 5 units.